The event ID type is being renamed from EventID to EventId throughout the client. GiftDetailPanelViewModule still refers to EventID when it subscribes to and handles its events, so it will stop compiling. It needs to use the new name and keep behaving exactly as it does now.

The gift detail panel subscribes to RefreshChatRecordInfo and OpenedGiftsUpdate. In OnHandleEvent it switches on m_eventId with the same two members, cast to int. A chat-record refresh re-fetches the record and refreshes the panel, and an opened-gifts update just calls Refresh. All of these casts name EventID. The rest of the codebase is moving to EventId: the login, loading, game and in-battle setting panels are all switching over. This file would be left holding a dangling type name.

I am only renaming the type reference at the four sites and keeping the (int) casts and member names. I am not adding an alias or a compatibility shim for EventID, because the other panels rename directly and a leftover alias would invite mixed usage. The switch logic and the close/null-record handling stay as they are. The build is the real check. A test could confirm that both events still reach Refresh after the rename.